The touch extension that copies a Unity Touch into our own touch struct does not compile: the struct's phase and type fields no longer take Unity's TouchPhase and TouchType enums. The conversion should keep compiling and carry phase and type over unchanged.

The extension in classTouchExtension builds a new _Touch and copies each field from the Unity touch one by one: deltaTime, fingerId, pressure, position, radius, tapCount and the rest. The struct's phase and type fields probably now use our own enums, SRTouchPhase and SRTouchType. C# has no implicit conversion between different enum types, so assigning touch.phase and touch.type straight across fails. An explicit cast is the smallest fix. It works only if our enums keep the same underlying values as Unity's TouchPhase and TouchType, so I still need to look at their declarations.

A switch-based mapping would guard against mismatched values, but the cast is cheaper. Matching the numbers is simply part of the enums' contract. Other code that reads phase or type and compares it to Unity's enums probably needs the same update. A test should convert a touch for each phase and each type and check that the name comes through unchanged. It should also pin down that every member of our enums lines up numerically with the Unity member of the same name.